The schema and project namespace URIs are typed out by hand in several places, and the copies have drifted. Some say welneria.com, others schemahost.example or projecttool.example. Namespace checks can silently fail to match. Every place should use the one namespace the model defines.

In this constants block, STN_XML_CXSCHEMANAMESPACE and STN_CXPROJ_SCHEMANAMESPACE are string literals. Other code compares against its own literals: "http://www.schemahost.example/schema", ".../DataSchema.xsd", ".../L_Project.xsd", "http://www.welneria.example/schema". Project already holds STN_PRJ_NAMESPACE, with a different host. So whichever literal differs from the real namespace makes checks like IsSchemaAnnotationName or ContainsPathValue quietly return false.

I'll make these two constants aliases of Valrozo.Model.SchemaFile.STN_CXAPPNAMESPACE and Valrozo.Model.Project.STN_PRJ_NAMESPACE, not correct each literal again. The value then lives in one place. STN_PRJ_NAMESPACE must go from private to internal to be reachable. The SchemaFile members must be compile-time constants for a const alias to build, which I still need to confirm. STN_XML_W3SCHEMANAMESPACE_REPL stays a literal. The other hand-written comparisons move to the model constants in SchemaFile and Project. A test should assert that these constants equal the model ones and that annotation, appinfo and path-type names in those namespaces are recognised.